A few local names and parameters in the vCenter connection layer are misspelled: "comperer" in the vApp lookup, "resevedMBs" in ReserveMemoryForVM, and "ovfDeplyeor" in DeployOvf. The spelling should be fixed so the code reads cleanly and is easier to search. No behaviour should change.

The method that checks whether a vApp exists scans every datacenter from GetDataCenters and asks whether GetVApps for that datacenter contains vAppMor. It uses a ManagedObjectReferenceComparer held in a local called "comperer", because references from separate queries are distinct instances. The misspelling is only cosmetic, but it turns up whenever someone searches for "comparer". The same kind of typo appears elsewhere: "resevedMBs" in ReserveMemoryForVM, including its use in the log call, and "ovfDeplyeor" in DeployOvf. I want to fix all three together.

Each rename stays inside one method, but it has to reach every use or the code won't compile. The comparer name is used both at its declaration and inside the Any lambda. Renaming the ReserveMemoryForVM parameter could break a caller that passes a named argument, so that still needs a quick search before I rename it. No test needs to change. A successful build plus the existing tests should be enough to confirm that nothing else moved.